The generic search helper can only filter by equality, prefix or "contains". Screens such as the request listing need to filter by a period: start date from a given day and end date up to a given day. This range filtering should work without hand-written SQL.

Today DomTipoPesq offers equality (IgualA, Igual, _igual all 0), ComecaComOp (1), and Contem, Semelhante and Qualquer (all 2). The switch that builds the conditions turns Contem into "LIKE ?" with the value wrapped in %, and anything else falls to the default "= ?". So a caller cannot ask for a bound on a field. The new solicitation query wants DATAINICIAL at or after a date and DATAFINAL at or before one. I'm adding two members, MaiorIgual = 3 and MenorIgual = 4, and two cases that emit ">= ?" and "<= ?" while leaving the value untouched. Putting it here rather than building the SQL in each caller keeps parameter binding, and the skipping of empty filters, in one place.

Callers compare dates as text in the form YYYYMMDD via TO_CHAR, so the bound is a plain string comparison. That order is correct only because the format sorts the same way as the dates. The new values must not collide with the existing numbers. Tests should check that each type produces the right operator, that the value is not wrapped in %, and that an empty value still drops the condition.